The view-model and view files across the Stage2 modules carry many using directives for namespaces they no longer reference. This clutters headers, hides real dependencies between modules, and makes project-reference cleanup harder. Each file should import only what it actually uses, and behaviour should stay unchanged.

In this file the header still imports Csrs.Core, Csrs.CustomControls.Dialog, Csrs.DataModelEntities.Core and TORNENO.RuleEngineWrapper.Status. I believe none of their types are referenced in the body, so they are probably leftovers from earlier refactors. The same thing appears in the strength, fatigue and loads module files, which still pull in event, dialog, rule-engine and custom-control namespaces they no longer touch. I only want to drop directives here, not reorder or consolidate them, so the change stays reviewable and surfaces no unrelated noise.

The risk is an extension method or an attribute whose namespace looks unused but is still needed, and LINQ-style helpers are the typical case. TORNENO.RuleEngineWrapper.DAC, Csrs.DataModelModule and the Infragistics namespaces stay. A clean build of every touched project will confirm the removals, and removing a using directive does not change runtime behaviour. After that, I still need to check whether any project references have become removable.